The payroll payslip printouts ("paski" from the payroll list, the CntrlListaPlac.6 path) show each person's data, their place of payment, their department (komórka) with its name, and the contract type name. They do not show the person's NFZ branch code. Payslips need to show that code, taken from the insurance periods recorded on the person's contract. A slip for an employee whose contract has an NFZ code set should show it, for example as "NFZ: 07R". Contracts with no code should still print normally. This applies to single, summary and cumulative printouts alike.

The payslip person query builds its column list from the KolumnyPaska constant. It groups the list rows (o) by NrEwid, TypUmowy and NrUmowyWyplaty and takes the person's data from x. The department name comes from g. The contract type name comes from a correlated subquery over KPKUPiC joined with KPSlUmowy, wrapped in coalesce to ''. Nothing in this query reads KPKUPiCUZUS, so the report has no NFZ value to print.

I plan to add one more correlated subquery column, KodNFZ, built the same way as NazwaUmowy. It reads KPKUPiCUZUS for the same TypUmowy, NrEwid and NrUmowy taken from o.NrUmowyWyplaty. A contract can have several insurance periods, and the subquery has to return a single value per group, so I use max(z.KodNFZ). I also filter on z.KodNFZ<>''. That way a contract whose periods all have a blank code gives NULL rather than an empty string. Picking the "current" period by OkresOd against the payout date would be more exact, but it would tie this constant to each list's dates. The grouped summary and cumulative variants have no single list date, so I keep the simple form for now. If periods with different codes turn out to be common, this may need another look.

The edge cases are contracts with no insurance rows, or with only empty codes. In both cases the subquery returns NULL. Unlike NazwaUmowy, I leave the value uncoalesced, so the report can tell "no code" apart from an empty string and skip the label entirely. That means whatever consumes the column has to handle a null value. The report layout, or the DTO that reads these columns in RptPaski or CntrlListaPlac, probably needs a KodNFZ field and an "NFZ: …" label. I still need to check where the columns are mapped, and whether any column list is built from this constant by position. I will also update the header comment so it lists the NFZ code among the person data.

For the test, the unit fixture that inserts KPKUPiCUZUS should set KodNFZ to '07R'. The single-payslip preview test should then assert that "NFZ: 07R" appears next to the existing "Komórka: K1" check. That pins down both the query and the label. It would also be worth a case with no code, to confirm the slip still renders without the label.